When a GPU-related crash happens with the driver nudge level above Outdated, the user sees no crash dialog at all if the driver nudge ends up not shown (disabled, capped, or otherwise not taken). The crash should instead fall through to the normal crash handling, so users still get feedback.

Right now the branch is chosen purely on the nudge level. If `NudgeLevel` is above `Outdated`, we call `ShowGpuDriverNudgeDialogAsync` and stop there. The else-if chain never runs, so the multi-window suppression check for `SuppressedLaunchErrorPackages` and the generic crash dialog further down never get a chance. When the nudge method decides not to show anything, the crash goes silently unreported. The old comment even says so as if it were intended, but that is the gap I want to close.

My fix is to fold the call into the condition. I'll use the boolean the method returns as "dialog shown". The level check stays first, so the call only happens when the level qualifies. A false result drops to the remaining branches, and the empty body just records that the driver dialog replaced the crash dialog. I still need to confirm that `ShowGpuDriverNudgeDialogAsync` returns a bool meaning "shown". If it currently returns a plain Task, its signature and every early-return path need updating. Tests should cover three cases: with a high level and the nudge declined, the standard path still runs; with the nudge shown, no second dialog appears; and at or below `Outdated`, the nudge method isn't called.